We are dropping the bundled MJLitJson library and moving the project to the standard LitJson. The static config helper still parses the country, province and city configuration with MJLitJson, so it stops compiling once that library is gone. The helper also imports two model namespaces that both define city-like types. That makes the names it uses ambiguous, now that the HouseBox country/province/city models sit beside the MelvoVio ones. After the change, the helper should compile against LitJson and load the same regions from Configs/Countries. Each model reference should resolve to the intended type without guessing.

Right now the static constructor of ConfigHelper loads ProductSetting and parses the Configs/Countries text asset with MJLitJson's JsonMapper into a List<Country>. It picks the province list of the country whose Id equals ProductSetting.CountryId, and flattens every province's cities into Citys in province order. It also builds two fixed AccessLevel lists. AssetAccessLevels uses ids 0 to 2 and PlanAccessLevels uses ids 1 to 3, and the comment warns that the two id sets must not be mixed. The file imports both Lanvafen.HouseBox.Models and Lanvafen.MelvoVio.Models and uses the short names Country, Province, City and AccessLevel.

Two things break this. First, MJLitJson is being removed in favour of LitJson, and other callers such as SimpleEnter are switching to LitJson.JsonMapper too. Second, the HouseBox models file defines City with an explicit conversion to MelvoVio.Models.City, so a City type exists in both imported namespaces. With both usings in place, the short names are ambiguous, or at best resolve by accident.

I'll swap the using to LitJson and drop the HouseBox.Models using. I'll fully qualify every Country, Province and City as Lanvafen.HouseBox.Models, both in the property types and in the parse and list construction. I'll also qualify AccessLevel as Lanvafen.MelvoVio.Models. That one may not be strictly ambiguous once the HouseBox using is gone, but spelling it out keeps it from flipping if someone re-adds an import. HousePlanHelper uses file-level aliases for Room and Wall, and I could do the same here. But CitysManager already names Lanvafen.HouseBox.Models.Province and City in full, so full qualification keeps the callers of ConfigHelper.Provinces consistent. It also makes it obvious at each public property which model family callers get back.

The main thing to check is that LitJson maps the Countries JSON onto the HouseBox classes the way MJLitJson did. Those classes expose public get/set properties Id, Name, Provinces, Cities and Initials, and the key names in the asset must still match them. I also need to confirm that nothing else in the project still references MJLitJson or relies on the short names through this file. The Find on CountryId still returns null when no country matches, and the next .Provinces access still throws inside the static constructor. This change does not touch that behaviour.

A test should parse Configs/Countries through the new mapper and check that Countries is non-empty. It should check that Provinces belongs to the country with ProductSetting.CountryId, and that Citys equals the concatenation of each province's Cities in order, with Initials populated. It should also pin the AccessLevel lists: three asset entries with ids 0, 1, 2 and three plan entries with ids 1, 2, 3, with their names unchanged.